On the ground/card selection screen, locked entries misbehave. Each time the list refreshes, another endless "tap me" pulse starts on the same lock icon, so the pulses pile up and the scale drifts. After a ground is unlocked, the card is left enlarged instead of returning to its normal size. Refreshing and unlocking should leave every card looking clean and at normal size.

In UIChoose's refresh, a locked item gets a DOPunchScale on locak1 with SetLoops(-1, LoopType.Incremental). The comment already admits this loop is not killed here. The same transform gets a fresh infinite tween on every refresh, so incremental punches stack. I'll kill existing tweens on locak1.transform right before starting the loop, so only one ever runs. Killing them some other time would be harder to get right; killing at the point of creation guarantees it. The unlock click also starts a punch rotation and a scale on that same "locak1" transform while the looping pulse is still active. So I kill tweens on lockTrans before those start too. Otherwise the pulse fights the unlock animation.

The nested completion scales clock.transform.parent up to 1.3. It then scales clock.transform back to one, which is the wrong object, and clock is deactivated immediately after. So the parent stays at 1.3. The shrink should target clock.transform.parent. A check should refresh the view twice and confirm a single tween runs on the lock. It should also unlock a ground and confirm the card's parent returns to scale one.